The application service classes in the basic-data layer, such as OrganizationCategoryAppService and its siblings for organization groups, countries, conditions and cities, have small readability problems. The fields region is labelled "Fiels". Local variables that hold repository results are all called "p", whether they hold one entity or a collection. The delete methods store the commit result in a temporary and return it after a stray blank line. I want these classes tidied so they read clearly and consistently. Behaviour, public signatures and thrown exceptions must stay exactly the same.

In OrganizationCategoryAppService the fields region is labelled "Fiels". GetById, GetAll, SearchOrganizationCategory and CheckDuplicateRange each put the repository result into a local named "p" and pass that to the mapper. The delete method sets LogData on the unit of work, calls Remove on OrganizationCategoryRepo, awaits Commit into a variable called result, leaves a whitespace-only line, and then returns result. None of this is wrong, but "p" hides what the value is. GetById returns one entity, while GetAll and the search return collections or a paged set.

I will fix the region label to "Fields". The single-entity local becomes "entity" and the collection locals become "entities". The delete method will return the awaited Commit directly. I could use more specific names such as "category" or "categories", but the sibling services use the same template, so generic names let me apply one rule across all of them and keep them uniform. I considered dropping the await and returning Commit's task directly. I won't, because I want the async method's behaviour unchanged, including how exceptions surface.

Everything else stays as it is. GetAll and the search still throw OrganizationCategoryNotExist when the mapped list has a count of zero or less. CheckDuplicateRange still loads every category and compares them in memory, and it keeps its branch for when no categories exist. The mapper type arguments are untouched. In the search I have to make sure the renamed local still feeds the PagingResult mapping, and in CheckDuplicateRange that listDto still maps from the renamed local. The existing comments about empty results throwing and in-memory comparison remain accurate, so they stay.

The same edits apply to OrganizationGroupAppService, CountryAppService, ConditionAppService and CityAppService. That includes CityAppService's GetAllCitiesByCountryCode and the ToList call on the group duplicate check. Other app services in the project probably follow the same template and are worth checking for "Fiels" and "p". This is a rename-only refactor, so I don't need new tests. The existing tests should still pass. They should confirm that GetById maps the repository entity, that GetAll and the search throw the not-exist message on an empty result, and that delete returns whatever Commit returns.